The basket countdown can show the wrong time. When the basket changes, the countdown is still worked out from the component's older BasketDTO instead of the basket just received. Also, the per-second timer keeps running after the basket component is removed. The countdown should follow the latest basket and stop when the component goes away.

The countdown method checks BasketDTO for an expiry and a positive TotalItems, then sets _timeTillExpire from BasketDTO.Expiry minus DateTime.UtcNow. But a `basket` value is in scope there, probably the updated basket passed in from OnBasketUpdated or a similar caller. If BasketDTO has not been reassigned yet, the check and the expiry read stale data. The countdown can then start, stop or compute the wrong value for the basket that just changed. I'll switch both the guard and the expiry read to `basket`. The null-conditional checks stay, so a null basket or an empty one still clears the countdown and stops the timer.

Dispose only detaches from BasketService.OnBasketUpdated. _timer is not stopped there, so OnTimedEvent can keep firing on a component that is gone and try to re-render it. I'll also detach the Elapsed handler, stop the timer and dispose it, guarded by a null check because the timer may never have been created. Tests should cover two things. First, the countdown follows the passed-in basket when it differs from BasketDTO. Second, no elapsed callbacks run after Dispose.